In the bottom button script's setup, the local variable that holds the width applied to the selected and error image overlays is named just `x`. That reads like a horizontal position, especially right next to code that sets positions. Please give it a name that says it is a width, so the sizing logic is clear to anyone reading it. Behaviour must stay exactly the same.

In the setup method, `x` starts at 0. For `CameraScript.dificaulty` 2 it becomes 106.666664f / 2, and for 3 it becomes 128 / 2, which is integer division giving 64. Any other value leaves it at 0, and the guard skips resizing. When it is nonzero, it becomes the first component of `sizeDelta` for both `selectedImage` and `errorImage`, so it is a width. The trouble is the lines around it: they build `Vector2` positions from `transform.position.x`, so a local called `x` looks like an x coordinate and invites mixing the two up.

I'm renaming it to `imageWidth` and updating every use: both assignments, the `!= 0` guard, and the two `sizeDelta` constructions. I'm not touching the values, the integer division, or the position lines, so the rename can't change behaviour. Pulling the widths into named constants would be a separate change. Since the variable is local, nothing outside this method is affected. No new test is needed, but for difficulties 2 and 3 the image widths should still come out the same as before, and other difficulties should still leave the images untouched.